Extracting the text between two markers returns "" when the start and end markers are the same string, such as a value between two quotes. Counting occurrences with an empty search string should end with a count and not fail. Both helpers should handle these ordinary inputs.

In the extraction helper, `num` is where `indexstr` starts, and the search for `endstr` also begins at `num`. When `endstr` equals `indexstr`, or matches text inside it (for example `indexstr` "ab" and `endstr` "b"), the search finds that spot first. The length `num2` is then negative, the substring call throws, and the catch returns "". I will start the `endstr` search at `num + indexstr.Length`. A missing `indexstr` keeps `num` at -1 and passes it through unchanged, so that case still throws and still returns "" as before. I prefer this to a special case for equal markers, because it also covers partial overlap.

In the counting helper, the loop only checks `num >= 0`. With an empty `soStr`, `IndexOf` never returns -1, so `num` probably climbs past `Str.Length` and the next search throws. Bounding the loop by `num <= Str.Length` stops it after the final match at the end of the string. Tests should cover "'x'" with quote markers giving "x", overlapping markers, a missing marker still giving "", an empty `soStr` returning a count without throwing, and "aaa" with "aa" still counting 2.